The launcher's list and MRU code depend on bare magic numbers: Enter is detected by raw key value 13, and the MRU slot-hiding loop is hard-coded to 10. Both should say what they mean, so the MRU size is stated in one place and cannot drift between forms.

In myList_KeyDown the handler compares e.KeyValue to 13 and needs a comment to explain that this means Enter. Comparing e.KeyCode to Keys.Enter says the same thing directly, so the comment can shrink. Behaviour stays the same: Enter still sets Handled to false and calls myList_DoubleClick. The MRU refresh keeps the while loop from i up to the slot count and hides mnuMruN, btnMruN and popupMruN for every unused slot. Its bound is a literal 10, repeated in a second form's for loop. If the MRU capacity ever changes, those literals silently break.

I'll bound both loops by MruList.MaxItems. Its value probably needs to stay 10, since the designer defines ten named slots per menu, toolbar and popup, and that is worth checking. With ShowMRU off, i is 0, so every slot is still hidden. A test should confirm that Enter still launches the selection, and that unused MRU slots are hidden for both an empty list and a partly filled one.